The legend box title-hover check in the WinForms charting views still reads the live mouse coordinate through the old `m_Holder` reference. The rest of the view code now refers to the owning chart as `m_Chart`. This spot should match so the file builds and behaves consistently.

In the legend box hit test, the title-hover branch builds a PointInt from `view.m_Holder.m_pnMouseCoord` and passes it as the press point to `IsMouseInsideRectangle` against `m_rectTitle`. The comment explains that both points given to the rectangle test are therefore the live position. Elsewhere in this WinForms views namespace, the owner reference is being renamed from `m_Holder` to `m_Chart`, for example in the anti-alias level code. Once the field is gone, this line stops compiling.

I'll read the same coordinate through `view.m_Chart` and keep the `(int)` casts and the rest of the condition exactly as they are, so hover behaviour doesn't change. Other files probably still refer to `m_Holder` and need the same rename; a project-wide search should catch them. A test should confirm that hovering over the title with `m_bHighlightSeriesWhenMouseOverTitle` on still sets `ActiveLegendBox` to that legend box.